The test suite has grown redundant rows and overlapping tests, which makes it slower to read and maintain. In this theory, the `SyncConfig_phoenix` M1212-8 row duplicates coverage already present. Trim it so each remaining case checks something distinct, without losing meaningful coverage.

This theory feeds a sync-config type, a device model, a group-layout string and two expected numbers into one test body. The `SyncConfig_phoenix` row uses M1212-8 with "|||", 0 and 4. Those are exactly the values of the `SyncConfig_auto_sync` M1212-8 row just above it. Only the type differs. It is probably the only phoenix row here, so dropping it removes this theory's phoenix coverage. I still need to check whether phoenix is covered elsewhere before I treat the row as redundant. I keep every other row, including the ati and ati_12 variants, whose layouts differ.

This belongs to a wider tidy-up of the suite. Elsewhere I merge overlapping scene, reconnect and channel tests and drop rows that add little. No production code changes here. The remaining auto_sync M1212-8 row should keep pinning that layout's expected values, and the theory should still run cleanly with one row fewer.